Several test classes each carry their own private helper that reads an item's stock from the barang table. One version only reads the stok column, while others take a column name so they can also read stok_gudang or stok_proses. The copies are the same query repeated in several places, and they have already started to drift apart. We want one shared way for every test to read an item's stock from any of the three stock columns, so the assertions stay consistent and a future change to the query only has to be made once.

Right now this test class defines a private static Stok(kode, kolom = "stok") that builds a select of the given column from barang for a kode_barang and runs it through TestDb.Scalar<double>. Issue6Tests has an identical copy. The purchasing tests have a narrower one-line version that always reads stok and cannot take a column. Each class grew its own copy because TestDb offers only the generic Scalar, and nothing more specific for stock.

The fix I have in mind is to move the helper into TestDb. It sits next to Scalar and Barang, which already set items up with stok and stokGudang, so a stock reader belongs there naturally. I will keep the signature of the more general copy, an optional kolom defaulting to "stok". Then the calls that pass "stok_proses" or "stok_gudang" keep working, and the single-argument calls in the purchasing tests behave the same as their old helper. I will give it a short doc comment listing the three columns it is meant for. I considered adding a separate method for each column, but that would triple the surface for no gain, since every caller already uses the kolom-string form.

The column name is still concatenated into the SQL, just as in the existing copies. That is acceptable only because callers pass literal column names from test code. I am not changing that behaviour, only where the helper lives. The kode is still bound as a parameter. The return type stays double, so the Assert.Equal calls with integer literals compare the same way they do now.

After the helper moves, every call site here becomes TestDb.Stok(...). That covers the sale checks (8 and 4 after the sale, 10 after deletion), the pakai check of 7, and the resep checks on stok_proses (3, then 5 after the update, and 2 in the duplicate case). The same rewrite applies in Issue6Tests and in the purchasing tests, and their local definitions get deleted. If I left any local copy in place, the TestDb.Stok(...) calls would still bind to TestDb and the copy would sit unused, so removing all of them is part of the job. Otherwise the duplication would creep back.

There is a separate cleanup in Ui in the same pass. The dialog driver stops being a constructor argument: the constructor becomes parameterless, and the doc comment moves onto the field as the driver of Open. The message-box close also becomes simply f.DialogResult = Jawab, dropping the special case for AcceptButton with OK. I need to check that no test still constructs Ui with a dialog callback, and that no test relied on that AcceptButton special case. Whether any do still needs a look across the test project.

For verification, no new test is really needed. The existing assertions already pin the stock values for stok, stok_gudang and stok_proses through the shared helper, so the whole suite passing with the same expected numbers shows the move changed nothing. The key point is that the stok_proses resep checks and the stok_gudang Penyesuaian and Mutasi checks still read the right column through the explicit kolom argument.